Hiding the finger hint does not reliably keep it hidden. When FingerPToPByMore or FingerPToPByOneMore is called with isShow false, the finger disappears for a moment, but the loop that drives it can still be running. That loop brings the finger back after its wait and carries on cycling as though the hint had never been dismissed. A dismissed hint should stay gone until it is explicitly shown again. Players see a guidance finger pop back up after the game has turned it off, which is confusing and can cover other UI.

Both show paths start a coroutine, FingerMore or FingerByOneMore, which waits, moves the finger with a DOLocalMove tween and, in the tween's OnComplete, starts a fresh copy of itself. The hide path calls StopCoroutine with a newly built iterator. That is a different object from the one Unity is running, so it matches nothing and stops nothing. DOKill and SetActive(false) then hide the finger and kill the current tween. If the loop is still in its wait when the hide call comes, it resumes later, shows the finger and starts a new tween. The existing comment already admits the StopCoroutine call has no effect.

My fix is to keep the Coroutine handle returned by StartCoroutine in one field, m_fingerLoop, and stop that handle when hiding. Every place that starts the loop has to update the field, including the restarts inside the OnComplete delegates; otherwise the field points at a pass that has already finished while the live one keeps going. I use a single field for both methods because only one finger exists and the two animations drive the same transform. I avoid StopAllCoroutines on hide because this MonoBehaviour, or subclasses, may run other coroutines. The null check covers hiding before the finger has ever been shown, and calling StopCoroutine on a handle that has already completed is harmless. The comment on the FingerPToPByMore hide path needs rewriting to describe the new behaviour.

A test should show the finger, hide it during the initial wait, let time pass, and confirm the finger stays inactive. It should do the same for a hide that comes after a restart from OnComplete, and check that hiding without ever showing raises no error.